In the copy-devices wizard, after the grid's add button makes a copy of the device, I click the copy's row and then go to the parameters page. The page should show the copy, and the copy should be the only selected row. Instead, the grid moves its current cell by itself the first time the parameters page appears, and the selection drifts away from the row I clicked. Someone editing "Copy of Gate" then sees, or changes, the wrong device. A click on a row should decide which device the parameters page edits.

Today the wizard's existing dialog test builds a `CopyMultipleDeviceView` inside a form and shows it. It sets `grid.Current` to the single item, presses the `_add` button, switches `ActiveViewType` to `DeviceParameters` and checks that Apply writes the changed address to the copy. That test sets the current row through the view model. It never goes through a real mouse click on the grid, so it does not catch the case a user hits. The user clicks the copy's row, focus moves to the navigation, and only then does the parameters page show for the first time.

The symptom is that the parameters page does not stay on the clicked row. It offers a different row's values, and the selection no longer holds only the copy. My reading is that the first showing of the parameters page changes the layout, and the `DataGridView` inside `DevicesGridView`, which no longer has focus, moves its current cell on its own. That move then flows back into the grid view model's current item or its selection. The fix belongs in the grid view's handling of current-cell changes, probably so that a change the user did not make, arriving while the grid is unfocused, does not override what the user selected. That code is in another file, and exactly where the move comes from still needs a look. Fixing the page that reads the current device would only hide the drift. The selection would still be wrong for anything else that reads it.

Both tests need the same setup: show the dialog and press `_add`. I'll pull that into a shared helper that returns the view. The old test set `grid.Current = grid.Items.Single()` before the click. The helper will rely on the first device already being current, because that is the state a user actually starts in. If that assumption turns out to be false, the existing copy-and-apply test should fail and show it, so I'll keep that test's assertions unchanged.

The new test has to imitate a real click without a message loop driving input. I'll find the `DataGridView` inside the `DevicesGridView` by walking the control tree, take the display rectangle of row 1, and invoke the protected `OnMouseDown`, `OnMouseClick` and `OnMouseUp` through reflection. The point sits inside the row, a little right of its left edge and halfway down its height. Then I'll pump messages, move focus to `_navigation` as a press on the page link would, switch to `DeviceParameters` and pump again. Reaching `view._navigation` from the test means that field must be visible to the test assembly, which probably needs a check. The control-tree walk comes from a static import of `ControlTree` in the tests.

The test should pin down two things. First, `grid.GetSelectedItems()` equals exactly the copy, so neither the original nor both rows stay selected. Second, the `_deviceName` text box's `EditValue` reads "Copy of Gate", which proves the page shows the copy and not the original "Gate".

Some edge cases need care. The fix must not block moves the user really makes. A keyboard move or a click while the grid has focus must still change the current device. Deleting rows or refreshing the grid may also legitimately move the current cell while it is unfocused, and that should still keep current and selection consistent. I'll keep the form size fixed at 900 by 600 so the row rectangle is reliably visible and the layout change that triggers the drift really happens.